The shop message handlers on the client register their second-level command numbers from a client-only enum that is kept up to date by hand. Its names already wander from the protocol (a "mail" that means mall, a misspelled buy-fail), and nothing ties its values to what the server sends. When the protocol changes, shop replies can silently go to the wrong handler or to none. The shop registrations, like the skill and instance ones, should take their command numbers from the shared protocol command definitions, so that client and server always agree on which number means which shop reply.

Right now `RegParseFun` registers thirteen shop handlers under `ClientCmdFirstNumber.SHOP_CLIENTCMD`. Each takes its second number from `ShopCmdSecondNumber` and casts it with `(byte)`. That enum is a second copy of the protocol numbers, kept by hand on the client. Its names don't match the protocol's: `OPEN_MAIL` and `BUY_MAIL_RPODUCT` are about the mall, `BYU_FAIL` is a typo, and `RET_SHOP_INFO_BYNAME` is wired to `ParseRetShopInfoByTypeClientCmd`. Nothing checks that its values still match what the server sends. So if the protocol renumbers or adds a shop command, a reply can go to the wrong parser with no error.

The fix is to key each registration on the generated protocol constants in `shop_command`. The skill registrations are moving to `skill_command` and the instance ones to `instance_command` in the same way, and the shop file should match them. I could instead patch the enum values and keep the casts, but that leaves two sources of truth. It would also keep the misleading names in the one place people read to learn which reply goes where.

The mapping has to follow meaning, not spelling. `OPEN_MAIL` becomes `OPEN_MALL_CLIENTCMD_S`, `BUY_MAIL_RPODUCT` becomes `BUY_MALL_CLIENTCMD_C`, and `BYU_FAIL` becomes `BUY_FAIL_MALL_CLIENTCMD_S`. `REPAIR_ALL` becomes `REPAIRALL_CLIENTCMD_C`. `RET_BUY_PACKAGE` becomes `REPOND_BUY_SOME_PACKAGES_CLIENTCMD_S`, `OPEN_HONORSHOP` becomes `REPOND_HONOR_SHOP_CLIENTCMD_S`, and `RET_SHOP_INFO_BYNAME` becomes `RET_SHOP_INFO_BY_TYPE_CLIENTCMD_S`. For each pair I need to confirm that the new constant's number equals the old enum value. If one differs, the old registration was probably the one that was broken, and I should say so rather than hide it.

The `_C` and `_S` suffixes look like they mark direction. Several handlers will be keyed on `_C` constants: buy, sell, repair, repair-all, buy-back, mall buy, and opening the token shop. That probably means the server replies under the same number the client sent. Before I trust it, I want to check that against the server's send side.

On types, the old calls cast to `byte`. The new calls pass the constant directly, so `RegisterCommandHandler` needs an overload that accepts that constant type. The instance file cast to `int` before, so I need to look at which overloads exist. The constants must end up mapping to the same dispatch key the message loop uses when it looks up incoming messages. After that, I'll search for other uses of `ShopCmdSecondNumber`, especially on the sending side. If nothing else uses it, the enum can be deleted. If senders still use it, they should move to `shop_command` too, so the two sides can't drift.

A test should register the handlers and then dispatch a message for each shop second number the server can send, checking that the matching parser runs. Buy-fail, mall open and shop-info-by-type matter most, because their names changed the most. A cheaper check asserts, for every pair, that the new constant's numeric value equals the old enum value, or equals the documented server value where the two differ. That pins the behaviour down until the enum is gone.